The CarsView panel code is cluttered with redundant explicit qualifiers and casts, such as an unneeded base prefix on transform and float casts on the stat-bar math. I want it tidied to match the rest of the cleanup without changing any behavior.

CarsView reaches its parent's CanvasScaler through base.transform. Unless CarsView or PanelBase declares its own transform member that hides the component property, which is worth a quick check, the base prefix does nothing. The stat bars cast car.MaxSpeed, Brake, Fuel and Acc to float before dividing by 200f or 50f. If those fields are integers or floats, dividing by a float literal already gives a float. So the casts are noise, and dropping them keeps every fill value the same: MaxSpeed 150 still gives 0.75, and Unity still clamps anything past a cap. If any of them were a double, the uncast result would no longer assign to fillAmount and the build would fail, so the compiler will catch that case.

The same style is being applied in SoundManager, GameMgr and GameContext. There the (bool) casts on Unity objects go away, because the implicit conversion already does that null/destroyed check. I'm keeping the behavior-preserving form everywhere and not rewriting the logic. The existing comments stay, including the warning that the CanvasScaler must be on the direct parent. No new test is needed. A check that the bars still show the same values for the same stats would cover it.